The V01_00 document class refers to its GDML version by a different member name than the rest of the application does for the same version. The version references should be consistent across the codebase so that it builds, and so that loading and version checks agree on which version is meant.

Right now this V01_00 document reports its version as gdml.IO.GdmlVersion.V1. After LoadFromFile returns, it compares the detected fileType against the same V1 value and throws a FileFormatException with PROMPT_UnknownFileType on a mismatch. Other code refers to the same versions as V0100/V0200 or V010000/V020000. Those references are moving to V01_00 and V02_00, matching the gdml.Nodes.V01_00 and V02_00 namespaces, so this file has to use the same names. Leaving V1 here would probably either fail to compile or point at a member that means something different.

I only rename the enum member in two places: the GdmlVersion override and the fileType check. The load logic stays the same. The cast to V01_00.GDML and the ordering comment also stay: the version check runs first, so a newer file still throws instead of returning false. A test should load a V01_00 file and assert that GdmlVersion equals V01_00. It should also load a V02_00 file and assert that FileFormatException is thrown. The callers that switch on Document.GdmlVersion to choose CurrentViewPosition_V01_00 still need a look to make sure they pick the right branch.